Signing in saves a user card keyed on the badge exactly as typed, so a lowercase badge produces a card that never matches later entries. It also stores the password even when the user chose not to be remembered. Badges should be case-insensitive, with the password kept only when remembering is chosen.

When a sign-in succeeds, the code reads the "SavedUsers" preference. If it is empty, it creates a SavedUser with the username and password exactly as entered. Otherwise it looks up an existing card with a case-sensitive comparison against the raw username. Typing a badge in lowercase once and in uppercase the next time therefore yields two different keys. The password is written whatever the remember choice is. I will store the name as username.ToUpper() and compare against that same upper-cased form. The card will then match however the badge is typed, and it will match the badge shown on the dashboard. When remember is false, I will save an empty password and record the choice on the card. SavedUser probably needs a property for that, and this needs checking.

The remaining questions need a look. ToUpper throws on a null username, so I need to confirm the username is validated first. Cards already saved in mixed case will no longer match. The existing-user branch also needs checking for whether it respects the remember choice. The test should clear the preference and sign in with a lowercase badge. It should then assert that the serialized card has the upper-case name, an empty password and not-remembered. After a second lowercase sign-in, it should assert that the stored list is unchanged.